The SWMM input file editor loses information when it writes a model back out. Pipes with an open rectangular section or an irregular section are all written as closed rectangles, so the transect name and the open channel geometry disappear. Functional-head outlets lose their coefficient and exponent, while tabular-depth outlets are wrongly given them. A dry-weather flow line that has no pattern column makes the export fail when the junction has a pattern. Exported files should keep these sections, outlet parameters and patterns so that models round-trip correctly.

When SWMM cross sections are written, every pipe that is not circular falls back to "RECT_CLOSED". The geometry switch has no case for open rectangles, and the first geometry field is always the numeric g1. So an irregular pipe that should point at its transect gets a number instead, and an open channel gets whatever g1 and g2 held before. I'll let the type expression separate Circular, RectangularOpen, Irregular and the closed-rectangle default. FORCE_MAIN still overrides it for pressurized pipes. RectangularOpen gets its own case that sets g1 to Height and g2 to Width, the same order the closed rectangle probably uses. For Irregular, the first field becomes pipe.TransectName. I'll do that inline in the insert rather than through g1, because g1 is numeric. The test should read back "IRREGULAR" and "RECT_OPEN", the transect "T1", and geometry 1.5 and 2.

In the outlet block, the test for whether to write the coefficient and exponent pairs FunctionalDepth with TabularDepth. It should pair FunctionalDepth with FunctionalHead, because those are the two functional curves that take QCoef and QExpon. The tabular types use a curve instead. This looks like a plain slip in the condition.

In the consumption writer, the junction's DWF line is split into p, and then p[2] and p[3] are assigned. A line like "J1 FLOW 0.001" has only three tokens, so writing p[3] goes past the end of the array. I'll grow the array to four elements before assigning, and only when a pattern is present, so lines that don't need a pattern keep their shape. The test should add a bare DWF line, give J1 the pattern Pat1 with BaseDWF 0.002, and expect SetNodesConsumption to return an empty string and the file to contain the formatted line. I still need to check how p is joined back together, so that the resized array writes out cleanly.